On the job card form, the vehicle checklist grid (DgVeichalePosition) does not behave under Mono. Its check-box column stores its ticks as the text "True" or "False", and Mono's grid check-box cell only draws and toggles Boolean values. So a ticked item such as "Spare Wheel" either cannot be ticked or shows as unticked when the job card is reopened. Ticks made on a new job card should be saved and should show again when the card is browsed later. A transaction test should cover this.

Right now the job card transaction test fills in the registration, model and service type, adds a work advice line and an employee, and saves. It then checks that JobVehicleDetailsTrn has 5 rows, but it never touches the checklist grid DgVeichalePosition. That is why the text-versus-Boolean problem in the colVehiclDetails column goes unnoticed. The column's values reach the grid as strings. Mono's DataGridViewCheckBoxCell compares only against Boolean true and false, so a stored "True" neither draws as ticked nor toggles.

My fix is a small cell type derived from DataGridViewCheckBoxCell whose GetValue maps a stored value equal to TrueValue to True and one equal to FalseValue to False, and returns anything else unchanged. The other route the code suggests is to convert the column's data to Boolean wherever it is loaded and saved. That would touch every load and save path and change what goes into VehicleDetails. Mapping inside the cell keeps the stored text as it is and fixes only the display and toggling. TrueValue and FalseValue may be Nothing, which is why each check is guarded. A null or unrelated value passes through as it did before. The column that uses the new cell probably needs TrueValue and FalseValue set to "True" and "False", and I still need to check that in the form code.

The test should tick row 0 of colVehiclDetails before saving. After saving, it should assert that VehicleDetails for the 'Spare Wheel' heading reads back as the string "True". After BtnBrowse reloads the card, it should assert that the cell's Value is the Boolean True, typed as Object so the comparison is not against a string.